The timer hint listeners on city objects (house, pop house, junk) keep their countdown in a local named `rlt`. That name is cryptic, and readers can't tell it holds seconds left. Rename it to something self-explanatory so the countdown logic reads clearly, with behaviour unchanged.

In COHouse.AutoUpdateTimeHintListener, `rlt` holds either GetRentLeftTime() or GetBuildLeftTime(), depending on is_build_ready. A negative value hides CityObjectHint and returns "00:00". Otherwise the method returns the formatted value plus one, so the last second shows as 1. The name probably once meant "rent left time", which is misleading on the build branch. COPopHouse and COJunk use the same pattern with upgrade and remove timers. I'm renaming the local to `time_left` in all three so they stay consistent. I'm not adding a shared helper, because each listener's branching differs: COPopHouse finishes the upgrade, and COJunk returns empty once the build is ready.

This is purely a rename. Every comparison, the +1 (or ++ in COPopHouse), and the return strings stay as they are. A test only needs to pin down unchanged output: "00:00" below zero, and the formatted time of the value plus one otherwise.